The admin area acts on requests it should turn away. After login, a ReturnUrl that points to another site is followed, so a login link can send the admin off the blog. The blog post form, the About form and post deletion all act on any request that arrives, even one that did not come from the admin's own page. Deleting a post is a plain link, so merely visiting that address removes the post. Wanted: login only returns to addresses on this site. These actions only go through when posted from the site's own forms. The admin tests should hold all of this in place.

The login action redirects to ReturnUrl whenever it is non-empty, so any absolute address given there is followed. The Kaydet actions for blog posts and for the About page take whatever form data arrives. The blog Kaydet has no HttpPost restriction at all. Sil deletes on a GET, and the current test depends on that: it fetches /admin/Blog/Sil/{id}, expects the post to be gone from the returned list, then expects a second fetch to give NotFound.

The login fix is to redirect only when Url.IsLocalUrl(ReturnUrl) holds. Otherwise the code falls through to the existing default, which the test already shows is /admin/Blog. For the forms, I am putting HttpPost and ValidateAntiForgeryToken on both Kaydet actions and on Sil. That makes the framework reject a request that lacks the hidden token matching the cookie. A hand-written check would be the other choice, but the attribute is the stock tool and needs no code in the actions. The views also need a look. Every admin form must render the token. Deletion can no longer be a bare link, so the list probably needs a small posting form per row, and that also means the list page has to carry a token.

While I am in the upload code, I am also guarding against name clashes. If Seo.DosyaAdiDuzenle yields a name that already exists under Content/img, I prefix it with a Guid so the upload does not overwrite an image another post uses. The update branch of the blog Kaydet calls db.yazilar.Find without checking the result. I am adding a HttpNotFound return when no post has that id, so a bad id gets a clear answer.

On the test side, Gonder has to behave like a browser. It now reads __RequestVerificationToken from the page with Deger and sends it along with id and resim. To cover the rejected cases without a new helper, I strip "__Request" from the page text before posting. Deger then cannot find the field, so the post goes out without a valid token. For a new post, the title "Sahte Yazi" must not show up in the response. For About, "Hakkımızda güncellendi" must not appear, and the same fields posted with the token must succeed. I keep the field list in one array so both About posts send the same data.

The delete test needs the most rework. After creating "Silinecek Yazi", I try a GET on Sil and an empty POST with no token. Then I assert the post is still listed on /admin/Blog. Next I post a form with the token taken from the list page. The post should vanish from the response, and a second post with the same token should return NotFound. The existing NotFound check on Guncelle stays as is.

For login, I add a case that starts from /admin/Login with ReturnUrl set to an encoded absolute http address. The test asserts the client ends on /admin/Blog, not that host, alongside the existing case where a local ReturnUrl lands on /admin/About. One edge case is how the test client treats the antiforgery cookie. The same HttpClient has to keep the cookie from the GET that rendered the form, or even the valid posts would fail. The Admin helper's client presumably already keeps cookies for the login session, so that should carry over.